The title screen's new-game overwrite warning is stored in fields named as if they belonged to a purchase dialog: `_purchaseBG`, `_purchaseYes`, `_purchaseNo` and `_purchaseText`. In fact they point at the SaveWarning scene objects and are used only by the "start a new game and reset your save" confirmation. That mismatch misleads anyone reading or changing the warning flow, and it suggests a link to billing code that does not exist. I want these fields to carry names that match what they hold, with no change to behaviour, textures or scene object names.

Right now TitleManager declares four GameObject fields with a "purchase" prefix, and every one of them is wired to a save-warning object. In Start they come from GameObject.Find("SaveWarningBG"), "SaveWarningNo" and "SaveWarningYes". The text field is filled in NewGameWarning, which picks "SaveWarningText" when Language is 1 and "SaveWarningText_E" when it is 0, 2 or 3. The click handling keys its cases on the names "SaveWarningNo" and "SaveWarningYes". NewGameWarning and HideNewGameWarning then turn these objects' renderers and colliders on and off together with _blackBG.

The only problem is the name. The textures still load from Texture/UI/Purchase/, which is probably where the "purchase" prefix came from, because the button art was taken from a purchase dialog. What the code actually does is reset the save: the Yes path calls CallStage1. A reader who sees _purchaseYes.collider.enabled = false will look for a store flow that isn't there.

I'll rename the fields in place to match the scene objects: _saveWarningBG, _saveWarningYes, _saveWarningNo and _saveWarningText. _blackBG isn't part of the mix-up, so it keeps its name. One option would be to also move or rename the Texture/UI/Purchase assets. I'm not doing that. Those are Resources.Load paths resolved at runtime, and renaming them means touching asset folders and maybe other scenes that share the buttons, with no compiler to catch a missed path. The string literals stay exactly as they are, and so do the GameObject.Find names and the case labels, because they have to match the scene hierarchy. The comments in NewGameWarning that mention the text field get the new name so they don't point at an identifier that no longer exists.

These are private fields of a MonoBehaviour and aren't serialized, since they're plain fields set through Find. So the rename shouldn't affect scene data or inspector bindings. It's still worth a quick project-wide search for the old names, in case something reads them through reflection or SendMessage. That would be unusual, but the compiler wouldn't notice it. Every use inside this class has to change together: the declaration, the three assignments in Start, the initial texture setup, both mouse-down and mouse-up cases, the collider lock after Yes, and both show/hide methods. If I miss one, it simply won't compile, so the build catches it.

The edge cases stay the same because the logic doesn't change. If Language holds a value outside 0 to 3, the text field keeps whatever it had before, or stays null on first use. In that case enabling its renderer would still throw, exactly as it does now. That's worth noting but falls outside a rename. The Yes handler still disables both colliders right after CallStage1, so a second tap during the fade can't start another reset.

A test should check that opening the warning shows the backdrop, the background, both buttons and the right language text, with their colliders enabled. Pressing No should hide all of them again. Pressing Yes should swap to the focus texture on mouse down, return to the normal texture on mouse up, and leave both button colliders disabled. A manual pass in each of the four language settings covers the text selection.